Config lookups and resource updates across the client wrap IDs in numeric casts that add noise without changing the value, for example when fetching a PlotTriggeredConfig by plotId. Those casts should go so call sites read plainly, while every lookup returns exactly the same record.

Both plot methods call GetConfigData<PlotTriggeredConfig>((int)plotId). The first one then sends config.id as a ushort in push_new_plot_req. The second one reads config.TypeList when config is not null. The int cast is probably redundant: either plotId is already an int, or GetConfigData's key parameter accepts plotId's type directly. I still need to check plotId's declared type and the lookup signature before dropping the cast. If plotId turns out to be an enum, a uint or a long, removing the cast would either not compile or pick a different overload, and the lookup could resolve to a different key.

I keep the (ushort) cast on netInfo.id. That one is a real narrowing into the protocol field, not noise. The same cleanup applies to the WeaponFigureConfig lookups by FigureId and to the tid and waitingQueue casts in the login code. Each of those needs the same type check first. I don't change the lookup API itself, because the point is only to stop writing conversions that do nothing. The build catches most mistakes. Beyond that, a test should confirm that triggering a known plot id still fetches the same PlotTriggeredConfig and sends the same id in the request.